In the DMM chart control, two local variables are both named `dillin`, a name that says nothing about what they hold. One is the scalar current voltage level that gets formatted for the label. The other is the list of marker-channel values gathered from `DataHistory` to compute the strip-line statistics. The hardware serial code has the same problem with `nam` for the acknowledgement text. Readers should be able to tell what each variable holds at a glance, and behaviour must stay exactly the same.

Right now the control uses `dillin` twice, with different meanings. In the voltage update it is a double copied from `CurrentVoltage`, which is passed to `string.Format` with `SIFormatter` to build `labelCurrentVoltage.Text`. In the strip-line update it is a `List<double>` filled from the `MarkerChannel` column of each `DataRow`. Rows where the cast throws, which the comment says are DBNull, are skipped by an empty catch. That list then feeds Max, Min, Average and `DMMCalculations.FindMedian`. The name is unclear, and reusing it for two types in one file makes both places harder to read.

I'll rename the scalar to `level` and the list to `markerValues`, since those say what each one is. In the serial routine I'll rename `nam` to `ackMessage`, because it is the out parameter of `ReadAck`. These are all locals, so nothing outside the methods refers to them, and no signatures or public members change. I'm deliberately keeping the logic untouched: the empty catch, the `Count <= 0` early return and the `vals` ordering that must match `AddStripLines` all stay as they are. This is a naming change only, and mixing in behaviour changes would make it harder to review.

The only real risk is missing an occurrence, which the compiler would catch. A test should pin down that the strip-line max, average, median and min come out the same for a history that includes DBNull rows, and that the label text format does not change.